The gamut-mapping calibration sequence file declares two small prediction-holder types, XYZandDE00Prediction and ColorPredictionAndDE00, alongside the sequence class. The file should hold only the sequence itself, and the holders should not be defined here. Any other definitions of the same names in the project, if they exist, must not conflict with these, and current callers should keep building and behaving the same.

Right now the file opens with XYZandDE00Prediction, which copies the passed XYZ so later edits to the source leave the prediction unchanged, and has a default form of zero XYZ with DE00 0.0. It also has ColorPredictionAndDE00, which copies a source RGB and starts with an empty XYZ and zero DE00. Only after these comes CalibrationSequence_GAMUT_MAPPING. These are general result holders, not gamut-mapping logic. I plan to delete both classes outright and not rename or wrap them, because keeping a second copy invites drift. The helper calls elsewhere are moving too: ColorDataHelpers.ToMatrix and GetWhiteMeasurementXYZ give way to Module1.ToArray2D and Module1.FindWhitePoint.

What I still need to check is where these types are used. If the gamut-mapping caches or other sequences still construct them, an equal definition probably has to exist elsewhere in the same namespace. Its copy-on-construct behaviour and zero defaults must match exactly, or callers that rely on isolation from the source triple will break quietly. A test should build a prediction from an XYZ, change the source, and confirm the stored value did not change. It should also check that a fresh ColorPredictionAndDE00 reports zero DE00.